The funds tests in DatabaseTests seed their own rows, but before seeding they only clear the four transaction tables, and only for the seeded number range. Any other leftover rows can still reach the screen's list. To hide that, the list helper quietly drops every 備考 value that is not three characters long, which can mask real bugs. The tests should start from genuinely empty funds tables, the same way the frmSikin tests do, and then check the whole list exactly.

Today SeedFunds clears only T01_売上, T10_仕入, T02_入金 and T11_出金, and only rows whose Ｎｏ is between 90000001 and 90000099. It then inserts its own rows with 摘要 values such as 売上A and 入金C. Anything else in those tables, or in the account, statement, billing and payment tables the screen also reads, survives. That is probably why Listed keeps only 備考 strings of length 3. It is a heuristic that hides foreign rows, and it would also hide a wrongly formatted or extra row that the screen itself produces.

SikinTests.Open already clears the full set of nine tables: T04_口座明細, T03_口座, T09_仕切, T07_請求, T12_支払 and the four transaction tables, with an unconditional delete on each. I would rather not copy that loop a second time. Instead I move it into a Friend Shared EmptyFunds on DatabaseTests and have both SeedFunds and SikinTests.Open call it. The table order stays as it is. It probably matters for foreign keys, since the detail and child tables come before the headers.

With the tables truly empty, Listed can drop the length filter and return every 備考 value, sorted. The assertions that use Listed then pin down the exact set of rows the screen shows for the seeded data, with nothing extra allowed. One thing needs a look: the screen might add summary or blank rows whose 備考 is not three characters. If it does, those rows now show up in the list, and the expected arrays have to include them. Otherwise the test should treat them as a failure. CStr on a DBNull 備考 would also throw, which is worth checking.